Every call to the shared helpers on PEGameElement that build a wait-for action or a wait-for-animation-end action has to pass an order, even though most callers just want the default. This makes call sites noisier than needed. The order should be optional and default to zero.

Today GetStandarddWaitForAction takes the action to wait on plus a required int order. It adds that action to PEGameElement.waitingRoom and returns a WaitFor PERenderAction. GetWaitForAnimationEnd takes an AnimationClip, an Animator and a required order. Callers probably pass 0 in most places. The tile classes written alongside this work, such as the arrow trap, arrow trace, activator and artefact, all route WaitFor actions through RunWaitingAction and likely build such waits often. Giving order a default of 0 on both helpers lets those call sites leave it out.

A default parameter keeps every existing caller that passes an explicit order compiling and behaving the same. An overload would also work, but it doubles the signatures for no gain. Behaviour is unchanged apart from that, including the known limit that waits are matched by id, so two moves with the same vector cannot be told apart. A test should check that a call with the order left out produces the same action as one with order 0.